The GGA that the program sends to the NTRIP caster, and also writes to the GGA track file, is not valid NMEA. It has no leading "$" and no checksum, and the longitude is written in display form ("114 15.0"). A receiver's RTK fixed state is also reported wrongly. Casters need a well-formed GGA with the correct fix quality.

Today the network test only checks that the caster gets lines that start with "GPGGA," and contain ",N,114 15.0". That matches what the GGA builder produces now: no "$", no "*hh" checksum, and coordinates in a degrees-space-minutes form that no NMEA parser reads as ddmm.mmmm. A second problem sits in the state enum. The alias Fixed points at FixPos, the base-station state, so a receiver reporting a fixed RTK solution probably comes out as a fixed base. The fix quality in the GGA is then wrong too. I'll map Fixed to RTKInt and make the builder emit quality 4 for RTKInt.

The test should pin down the exact output rather than loosely match text. It should check the "$GPGGA," prefix, the fields ".00,3030.0000000,N,11415.0000000,E,4,", and a checksum recomputed with ReceiverTests.Nmea over the text between "$" and "*". The failure message should list the received lines so a mismatch is easy to read. A line with the right prefix and fields but no "*" would make the Substring throw inside the wait, which I should keep in mind. Other tests need updating as well: the GGA track file test expects "$GPGGA,", and the satellite screen expects m_solType 4 and Sate_SolRTKint.